Issuing an immediate quote (the IMMEDIATA mode) to a client whose surname and name are typed straight into the form, rather than picked from the client list, has no automated check. We want to be sure this path works: the quote is issued, the user sees the expected notices, and the typed client and the quote rows are saved. A regression here would go unnoticed.

The existing tests drive the quote form through the main window: open it from ToolStripMenuItem42, fill boxes, add rows with Riga, press Button2, and collect every message box shown into a list. RevisionaPreventivo covers revising a quote, but nothing starts from a client typed by hand in TextBox19 and TextBox21 with ComboBox4 set to its first entry, which is probably IMMEDIATA. In that case the client is not in the register, so the code probably reaches the branch that warns "I Dati del Cliente sono stati rimossi dal DataBase!" before going on to issue the quote. I want that warning, odd as its wording is for a client who was never stored, recorded as expected and not treated as a failure.

I'll add one test in the same style and use the existing helpers rather than a new harness. It should require exactly three messages: the first starts with that notice, followed by "Preventivo emesso" and the prompt about printing 2 copies. I check only the start of the first message because its full text may be longer. After Esci closes the main window in the Finally block, I read the database with Leggi(False, …). ClientePreventivo must hold Gialli|Marco, and ContenutoPreventivo must hold Occhiali with quantity 1. That shows the typed client, not some list selection, ends up on the quote.